The update tables that stream rows as SqlDataRecord keep their RowIdx counter across enumerations. Enumerating the same table a second time continues from the last value, for example 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so that a retried or repeated send produces consistent row indexes.

In ScopeOfInfluenceItemUpdateTable, the field `counter` is an instance field that starts at 0 and is never reset. The SqlDataRecord enumerator uses it to fill RowIdx. A second pass over the same instance therefore picks up where the first one stopped. The doc comment even describes this. The same pattern exists in RideUpdateTable, SmartyTipUpdateTable, CompanySectorItemUpdateTable, the Tendering and Directory tables, and several others, so all of them need the same fix.

I could move the counter into a local inside the iterator. But the field is probably used in the loop body or elsewhere in the class, and that still needs a look. The smallest consistent change is to set `counter = 0` right before the foreach. Because this is an iterator, the reset runs when enumeration actually begins, not when the method is called. Two enumerations running at the same time on one instance would still share the field. I also update the doc comment to match the new behaviour. A test should enumerate one instance twice and check that RowIdx runs 0 to n-1 on each pass.